The data source provider interface still names its settings parameter as `Data.Infos.Setting`, but the shared model types are being consolidated into new namespaces. `GetDocTypes` and `GetData` need to take the settings type from its current home so the interface and its implementations keep compiling. Behaviour should stay the same.

Today both `GetDocTypes` and `GetData` take `List<Data.Infos.Setting>`. That partial qualification is resolved relative to the `Ellano.Platform.DataSources.Providers` namespace. The related refactor moves shared types elsewhere: the themes manager now points at `Ellano.Data.LinkDetails`, `Ellano.Data.ListReport` and `Navigation.Infos.*`. So once `Setting` leaves `Data.Infos`, this interface stops resolving. I'll refer to it as plain `Setting` and rely on a using directive at the top of the file, which I still need to check or add. I could fully qualify it the way the themes manager does with `Ellano.Data.LinkDetails`. The short name reads better here, as long as no second `Setting` is in scope from the imported namespaces, such as the Forms area. If there is one, the compiler will report an ambiguity.

Every class that implements this provider interface has to take the same parameter type, or it will no longer satisfy the interface. Callers that build the settings list need the matching type too, so I still need to look at those.

The main check is that the solution builds. A small test should also confirm that an implementation still receives the settings it was passed, with nothing dropped, through both `GetData` and `GetDocTypes`.